The prerequisite access-restriction code still casts the first uncompleted prerequisite's ActivityName to string before building the localized restriction message. Related code in other places is also dropping casts that look redundant, such as int casts on enum comparisons. The cluttering string casts should go. The restriction reasons shown to learners must read exactly as they do now, in all three prerequisite branches.

When a learner lacks access, the current code builds AccessRestrictionReason from the first entry of _uncompletedPrerequisiteActivityList. There are three messages. PleaseCompleteOneOrMoreBeforeAccessingCourse takes the name plus (Count - 1) as a string and is used when more than one prerequisite is uncompleted. PleaseCompleteBeforeAccessingCourse covers the single-prerequisite case. CompleteBeforeAccesingCourse covers the branch where prerequisites exist but none are completed. Each call wraps ActivityName in an explicit (string) cast. The same cleanup elsewhere drops (int) casts on activity-type and SCORM lesson-status comparisons. So I mean to drop only these string casts and leave the message logic, branches and counts as they are.

The removal is harmless only if ActivityName is already typed as string. If it is object or a nullable wrapper, the call would fail to compile or bind to a different overload, so I still need to check the property's declared type and the parameter types on LanguageManager.LocalizedInstruction. Nulls behave the same either way, because a cast to string on a null string yields null. I am deliberately not touching the existing indexing of element 0 in the none-completed branch. A test should pin down the exact restriction text for the multi, single and none-completed cases, so the wording and the "plus N" count are unchanged.